Callers of the element list in ZENREREX.Core.UI have to spell out every argument to insert elements after a given element or to reload. Common cases need shorter forms: inserting after an element with animation by default, reloading with or without the activity indicator, and reloading while keeping both the scroll position and the selection.

Today AddElements has an overload that appends with an animated flag by passing null as addAfterElement. Inserting after a specific element still means calling the full form with an explicit animated flag. ReloadElements has a single-argument form that forwards true, false, false, and after that the only choice is the four-argument version. Callers that only want to change whether the activity indicator replaces the elements, or to keep their place, must fill in flags they don't care about. The option list elsewhere is getting a similar Add overload that takes enabled and isDeleteOption, so the call sites being written probably want these shorthands too.

I'll add thin forwarding overloads and leave the underlying logic alone. AddElements after an element defaults animated to true. The three-argument ReloadElements passes keepScrollPosition into both of the last two parameters, and I'll document that selection is kept exactly when scroll is. I'm using overloads rather than optional parameters so they sit alongside the existing set. Overload resolution is not a concern here, since null cannot convert to bool, so AddElements(list, null) can only bind to the IElement form. Tests should confirm that each overload forwards the expected flags.